The state dump lists the knight's position, facing, animation, HP and MP, then the monsters and bosses. It says nothing about the KnightPanel object under the Camera. When the panel's look and the knight's state disagree, this is hard to debug. The dump should also list the panel's position, facing and animator flags.

The dump code already prints a line for the knight, built from PlayerControl and KniAniMng. After that it loops over objects tagged "Monster" and "Boss". The panel at "Camera/KnightPanel" is probably the knight shown in the UI, and it runs on its own Animator. None of its state gets printed, so a wrong pose or facing there can't be seen from the dump. I'll look the panel up with GameObject.Find on that path. It may not exist in every scene, so I skip it when the result is null. I put its line between the knight and the monsters so related entries stay together.

The panel probably has no PlayerDir-style helper. So I work out facing from the sign of transform.right.x, which matches how a 180° Y rotation flips an object. I read the isWalk, isAttack and isJump bools straight from the Animator. I'm assuming those parameter names exist on its controller, and that still needs checking. A test should pin down the line's format and confirm it is left out when the panel is missing.